Three small things need fixing in the main window's view model. When the system audio device is muted or unmuted, the volume text changes off the UI thread, so views can miss it or misbehave. The settings button's tooltip keeps saying the same thing after an update becomes available. And the default update feed address should use https, unless the environment variable overrides it.

The `MuteChanged` handler on `_systemVolumeListener` is a plain lambda. It sets `SysVolumeText` to "Muted", or back to `$"{SysVolume}%"`, on whatever thread the audio device raises its notification from. That is not the Avalonia UI thread. The level path probably already goes through `Dispatcher.UIThread.Post` inside `OnSystemVolumeChanged`, which still needs a quick check. I will wrap the mute handler's body in the same `Dispatcher.UIThread.Post`, rather than marshalling inside the listener, so both paths behave alike. Posting also keeps the order right. When one device notification carries both a level and a mute change, the mute text is queued after the level and so reads the `SysVolume` value that was just applied. The test should record `Dispatcher.UIThread.CheckAccess()` on every `SysVolumeText` change and assert that none of them is false. It should also keep checking "Muted" and "20%", which depends on `SetDevice` draining the dispatcher before the assertions. That needs confirming.

Separately, `SettingsBtnToolTip` probably derives from `UpdateAvailable`, but the `UpdateAvailable` setter only raises its own change notification. So the setter will also raise `OnPropertyChanged(nameof(SettingsBtnToolTip))`. `UpdateUrl` falls back to a plain-http address when `SHOWERMANAGER3_UPDATE_URL` is unset. I will switch that default to https and leave the environment override as it is.